The BeginOfGap and EndOfGap splice positions behave the wrong way round. If I pick BeginOfGap at a point, the lap should start there and run forward along the bar. Today the lap ends at that point instead, and EndOfGap does the opposite. Users who place splices at the start or end of a gap get the overlap on the wrong side. I want the two positions to match their names. MiddleOfGap should stay as it is. For every position, the bar after the splice should be constrained at the point where it actually starts.

In the lap computation, the switch on RebarSplicePosition sets curveToDivideEnd and curveToDivideStart around pointOnCurveClosest. Under BeginOfGap it puts the first bar's end at the picked point and the second bar's start one gap behind it. That gap ends at the point, so it is really the EndOfGap behaviour. The EndOfGap case extends the first bar one gap forward and starts the second bar at the point, which is the BeginOfGap behaviour. The simplest correct fix is to swap the two case labels. I will not renumber or rename the enum members, because those values are probably stored in options or shown in the UI, and their meaning as named is right. MiddleOfGap keeps its symmetric half-gap offsets unchanged.

The existing theory calls ComputeSplitCurves directly and encodes the swapped expectations. For a lap at 3 on a bar from 0 to 10 with a gap of 1, it expects BeginOfGap to give an end of 3 and a start of 2. I will turn it into an end-to-end test through Server.SpliceRebar, so the test also covers how the resulting bars are constrained. For a lap at 3, BeginOfGap should give spans of 0 to 4 and 3 to 10. EndOfGap should give 0 to 3 and 2 to 10. The test should also check that the second bar's StartOfBar constraint plane passes through its start point. That pins down whether the constraint follows the chosen position, rather than only the split curves.

To support this, the test model's Splice helper needs a position argument. Callers of the short overload keep MiddleOfGap, and the shifting-bars test passes it explicitly. System.Linq is no longer needed in this test file. The rotation test for TransformLapPosition gets an EndOfGap case, where the lap is at 7 and the plane sits at 6.0. It should compare the middle bar's span with its span before the rotation, instead of a hardcoded 2.5 to 7.5.